After a partial upload failure, files that uploaded successfully disappear from the UI but stay in the pending upload list. The next upload attempt sends them again and duplicates them in the project's file vault. Only the files that failed should be retried.

The upload loop walks `upload_files` and posts each file to the project's file-vault endpoint. When a file succeeds, the loop increments `Uploaded_files`, calls `removeFromUI()` and refreshes the tab labels. It never takes the file out of `upload_files`, though. The existing comment says only failed files remain for the next attempt, and that is true of the UI but not of the list. A retry therefore re-sends files that already went up.

The fix is to remove each successful file from `upload_files` at the point where it leaves the UI. Removing from a collection while a foreach is enumerating it throws, so the loop has to iterate a `ToList()` snapshot instead. I prefer that over collecting the successes and pruning them after the loop. With the snapshot, the list stays correct even if the loop exits early on an error partway through. I should check that `System.Linq` is imported for `ToList()`. I should also check whether anything else relies on `upload_files` still holding the finished entries. I'll update the comment to match. A test should make one file fail and one succeed, then confirm the list holds only the failed file and that a second run posts only that one.